The XML doc comments across the codebase are written two ways. Many `<summary>` blocks sit on one line with the tags and the text together. Others, probably elsewhere in the project, put the opening tag, the text and the closing tag on separate lines. This test helper (`Tela`, `Caixas`) and several view models and tests use the one-line form. The comments should follow one convention, the multi-line form, everywhere. Then new comments have a clear pattern to copy, and reviews and diffs are not cluttered by style drift. The wording of every comment and all code behaviour must stay exactly as they are.

Right now every summary in this helper is a single line. That covers `Abrir<T>`, `Reabrir<T>`, `Digitar`, `Avancar` and `Seguir<T>` on `Tela`, and `TextoDigitado` and `Caixa` in `Caixas`. Each has the form `/// <summary>text</summary>`. The same pattern appears in the motor configuration view models, `SecoesSimulacao`, the motor test parameters base class, the volume test view model and the electric motor configuration tests. The only problem is inconsistency. Nothing is broken at build or run time, because the compiler and IntelliSense treat both forms alike.

I'll rewrite each one-line summary as three doc-comment lines: opening tag, text, closing tag. I'll keep the indentation of the member it documents and leave the text word for word. I won't reword or expand any comment while I'm in there. Mixing content edits into a formatting pass makes review harder. Some of these sentences are terse, such as "The typed text box the screen describes so.", but they stay as they are. I'll also leave members that have no doc comment, like `Fechada` and `Achar<T>`, without one, since adding documentation is a separate job. An analyzer or editorconfig rule could enforce the style, but I'm not sure the project's tooling has one for summary layout, so I'll do the reformat by hand.

The edge cases are summaries that contain inline markup or that already span lines. Those need to keep their content intact and not be split in odd places. I also need to touch every file that uses the one-line form, not only this helper, or the inconsistency just moves somewhere else. No test needs to change, because nothing behavioural moves. The check is that the solution still builds without new doc-comment warnings and the existing tests, including those that use `Tela`, still pass.